Tapping a menu button twice in quick succession, or tapping one button while another is still pulsing, leaves a button permanently shrunk. Tapping the sound button off and straight back on should toggle sound twice and leave the button its normal size. Separately, when the menu hides its buttons, the completion callback runs when the last button in the list finishes, not when the chosen button, which leaves last, finishes. The callback should run once every button is gone.

Click builds a tween sequence that shrinks the button to 0.6 and then tweens it back to `button.Scale`, read when the call is made. It plays that sequence on `animations[this]`, a channel keyed on the menu. If a second tap arrives mid-pulse, the button is already partly shrunk, so the return target is the shrunken size and the button never recovers. If the second tap is on a different button, the new pulse takes over the shared channel. The first button is probably stopped partway and left small.

I keep the single shared channel rather than keying per button, because the code deliberately routes every click through one channel. Instead, Click remembers which button is pulsing and the scale it had beforehand. Before starting a new pulse, it puts that scale back. Then it records the new button and its scale. Since the restore happens before the tween reads `button.Scale`, a repeat tap on the same button targets the true size. When the pulse completes, I clear the record so a later click does not restore stale values. Whether Completed fires when the channel replaces an animation still needs a look, but restoring on the next click covers it either way. A test should tap the sound button, step one frame, tap again, run on, and then assert that sound is back on and the scale is unchanged.

In HideButtons, `anim` ends up as the animation of the last button in `showedButtons`. The button at `index` is the one that leaves last, so I remember its animation and attach onComplete to it. If no button matches `index`, I fall back to the last in the list. With no shown buttons, onComplete still never fires.